The map-rendering tests check the two ends of the section bitmask separately. One uses a two-section implement with section 1 on. The other uses a ten-section implement with only section 10 on. Neither checks a track where sections in different bytes of the mask are on together, with an off section next to an on one. A fault where one mask byte hides or overwrites another could therefore pass. I want one test on the ten-section implement that shows section 1 and section 10 both drawn, and the strip of an off neighbour left uncovered.

Right now `SectionOffLeavesItsStripUncovered` builds a two-boom `equipmentstruc` of 180 inches per section and stores an eastward track with mask 0x01. It expects coverage colour at (225, 198) and background at (225, 202). `TenthSectionOnDrawsItsStripOnTheRight` builds ten 120-inch sections and stores 0, 0, 0x02, so only section 10 is on. It expects colour at (225, 214) and background at (225, 186). Each test only covers a bit from one byte of the mask, on a track where nothing else is on. So no test proves that a set bit in the first byte and a set bit in the third byte both reach the renderer on the same track.

I plan to merge the two tests into one that keeps the ten-section implement and stores 0x01, 0, 0x02. Section 1 on the left (north) and section 10 on the right (south) are both on. Sections 2 through 9 stay off. The assertions then cover three things. Section 1's strip has `getColorbyNo(0)` at (225, 186). A point just south of it, (225, 189), is still background, which probably falls inside section 2's strip, so an off section next to an on one is left bare. Section 10's strip still has colour at (225, 214). The old check that 186 is background no longer fits because section 1 is now on, so I drop it. The two-section case adds nothing the merged test lacks, so I drop that test too.

The pixel rows depend on the map scale and centring in `NewMap`. The 186/189 pair sits close to a strip boundary, so I want to confirm that 189 really falls in section 2 and not on an edge pixel. The comment names section 10 as "boom28". That name is unclear, but I keep it because it matches what the rendering code probably calls it. No production code changes.